The envelope-printing integration code still calls its alert dialogs through the old GALRIRIX.Common library. The shared common code now lives under OBVEVO.Common, and the rest of the solution is being moved onto it. Until the PrintEnvelopeAPI client code follows, the project keeps depending on the old library, or stops building once that library is gone. Every warning and error shown to the user has to keep working exactly as before. That covers a server that cannot be initialised, a version that is too old, a missing installation, a failed connection, a call that is still busy, and a COM call that fails. Only the source of the alert helper changes.

This class wraps the COM server of the "Печать конвертов!" program. It creates the instance, checks the installed version from the registry, and turns versions below 2100 away with a warning. It also guards method calls with m_mutexInvoke and logs and reports failures. Every user-facing message goes through a fully qualified GALRIRIX.Common.Alert.Warning or GALRIRIX.Common.Alert.Error. No using directive covers them.

The common library has moved. In the companion files, most helpers now sit under OBVEVO.Common.CS. That includes WinAPIWrapper, StringUtil, DataMap and ValidationContext. Alert is different: the neighbouring code calls it as OBVEVO.Common.Alert, not under .CS. So I must not rename by rote to OBVEVO.Common.CS.Alert. Alert.Warning and Alert.Error take the same owner, message and (for Error) exception arguments as before. Mirroring the sibling file, which already uses OBVEVO.Common.Alert.Error(owner, text, ex), keeps the calls unchanged apart from the namespace. I also keep the fully qualified form rather than adding a using. A using for OBVEVO.Common.CS would not bring Alert into scope, and qualification matches what the rest of this namespace does.

All six call sites change the same way, and the Russian message texts stay word for word. The control flow stays too: the return false after the version check and the missing-install path, and the return null after the mutex timeout and the caught exception, including the DisposeInstance call and the log.Error calls. Nothing about when a dialog appears should change. The namespace GALRIRIX.PrintEnvelopeAPI itself stays as it is. Only the external library reference moves.

Beyond this file, the project reference has to point at the new common assembly. Any remaining GALRIRIX.Common references in the project probably need the same treatment. I should grep for them rather than assume this set is complete. A test here is mostly a build check: the project compiles with no reference to GALRIRIX.Common. It is worth one manual check that, with the envelope program absent, the install warning still appears through the new Alert.